Numeric settings read back from the XML settings store lose precision, so a stored value like 1.1 comes back as roughly 1.10000002. Separately, when the "userpickersize" setting is missing, the getter writes a default of 1 but returns -1. Stored values should read back exactly, and the default should be consistent.

The double getter in this settings class returns 0 for empty text. Otherwise it parses the text with Convert.ToSingle and widens the result to double. A float holds only about seven significant digits, so "1.1" becomes 1.10000002384186. Every caller that compares or displays such a value sees noise. The zoom reader in another class has the same float parse. I'll switch both to Convert.ToDouble so the text goes straight to a double. Keeping the float parse and rounding afterwards would only hide the error, and the right number of digits to round to isn't clear. The existing catch still handles bad text, and the empty-text check to 0 stays as it is. Convert.ToDouble follows the current culture just as Convert.ToSingle does, so decimal-separator behaviour doesn't change.

The userpickersize getter adds a node with value "1" when none exists, but on that same call it returns -1. Later calls would read 1. I'll make the first call return 1, matching the default it writes. Tests should check that "1.1" reads back as exactly 1.1, that empty text gives 0, and that a missing userpickersize gives 1 on both the first and second read.